Tutorial lights stay on screen even when the menu part they point at is not currently displayed. A stray lit hole can then appear over empty space, or over the wrong control, and let touches through there. A light should show only while its target part is actually on the screen.

Today FTELight.Update only moves rect to follow RectGen.GetRect and never touches visibility. Once a step is up, its light stays visible even when the generator cannot find its target. FTEStepView's hit test only counts lights that are visible (isVisible), so a light left visible over a missing target still passes touches through. The generator already knows whether it found its target (RectGen.found). So I set visibility from that flag right after updating rect, and only when a RectGen exists. Lights with a fixed rect stay as they are now.

The hand and the action button have the same gap and get the same treatment. The step view's Update runs the elements first and then hides every generated element whose target is not the last one found. Because of that order, the light's own SetVisible cannot fight the step's override. A test should check that a light hides while its target is missing, shows again once the target is found, and does not pass a touch through while hidden.